The ContainerFormats enumeration's members have been renamed, e.g. MP4 to Mp4 and FLV to Flv. The switch that picks the EllemexDigital encoder profile from the base profile's container still uses the old names and no longer compiles. It should build again and pick the same profile for each container as before.

The switch on _encoder.BaseProfile.ContainerID.ID maps each container to an ndProfile. MP4 gets the MPEG-4/3GPP profile, AVI gets the generic AVI one, and FLV gets the FLV one. MKV and M4V take a GUID worked out from the base profile through NDGuids.GetMkvGUID and GetMp4GUID. Since the enum now spells its members in Pascal case, the labels MP4, AVI, MKV and FLV no longer resolve. M4V keeps its spelling, so that label probably still compiles, but I should confirm it against the enum. Other call sites use the same new names, such as Avi, Mkv, Flv and Mpg. I'll follow them and not add aliases, which would leave two spellings in play.

This is a pure rename. The body of each case stays as it is, so every container keeps its profile, and a container with no case still leaves ndProfile unset. A test should pin the mapping from each container to its ndProfile, so that a wrong label that happens to match another member would be caught. Any other switches on ContainerFormats still need checking for old names.